The contacts page builds its whole layout in code, yet it still carries markup-era leftovers: it is marked for XAML compilation, expects a runtime XAML load, and keeps a self-reference named Page. It also imports namespaces it no longer uses. The page should build purely from code, with its busy state and busy message still following the view model, so it stays clean and maintainable.

Today ContactsPage's hand-written InitializeComponent first assigns Page = this, a field that probably only existed because markup once named the root element. It then binds BusyMessage and IsBusy through type-qualified names, BaseContentPage.BusyMessageProperty and Page.IsBusyProperty. The class also keeps the XamlCompilation attribute, and its generated partial still has __InitComponentRuntime calling LoadFromXaml and FindByName("Page"). Several usings (core managers and services, user-context services, the static SnackBarFeedback and notification-resolver imports) seem to serve nothing in this file. I need to check that the other files still compile without them.

I'll drop the attribute on both partial declarations so no XAML processing is expected. I'll remove the Page assignment and bind with this.SetBinding against the inherited BusyMessageProperty and IsBusyProperty, which keeps the bindings to "Message" and "IsBusy" unchanged. The generated partial loses its runtime loader and gets small template holder classes instead, and the Resources using goes from the sibling partial. Other code may still read Page, and it would need rewiring. A test should construct the page with no XAML resource present and check that IsBusy and BusyMessage follow the view model's IsBusy and Message.